The pilot profile never records a player's hits, so per-weapon accuracy for bullets, rockets and guided rockets cannot be shown. The profile page should show real accuracy next to frags, shots and time flown, and these numbers should still be there after a restart.

Right now the hit handler in Helicopter calls OnHit(playerId, damage) once damage is applied. In the options part, that partial feeds the players' rating and, when the shooter is MineHelicopter and the target is someone else, adds the damage to RoundRewards. The projectile type is already in scope where OnHit is called, as an int. But the partial never receives it, so the options part cannot tell which weapon scored the hit.

I'll add a ProjectileType parameter to the partial's declaration and implementation. Inside the existing "own hit on another" branch I'll increment the pilot's bullet, rocket or auto-rocket hit count. That way hits on oneself never count, and hits by others never count. Shot counts come from the firing code, and the profile is synchronized on leaving. A test should fire every weapon at a bot, restart, and expect 100.00% on all three accuracy values.